The general tab of a heating project has no place to edit the project's own report settings: the office name, the logo and the footer that go on printed reports. Today a user can edit general data, engineers, units, climate and the other items in the tab's tree, but not these. I want the report settings to be reachable from that tree, next to the project data and engineers, with edits written straight into the project.

The general tab builds a tree of nodes in a fixed order: ProjectData, Engineers, Units, ClimateData, Flats, then the hydronic and product nodes. A Select Case on the node key creates each panel, except the piping systems panel, the first time its node is selected. The project carries report settings, but no node leads to them, so there is nowhere in the tab to edit them.

I'll add a node keyed "ReportSettings" right after Engineers, with English and Greek captions through L(), as the other nodes have. I'll reuse the "ProjectData" image because it fits close enough. In the panel switch it creates the existing pnlEditSettings from VelmeMex.Reports.Win. It gets _Project.ReportSettings, the ProjectSettings mode and True as its last argument. I need to check what that flag controls in the panel's constructor. Reusing that panel is better than building a new one. The product probably already edits report settings with it elsewhere, and two editors could drift apart. Because it edits the project's object in place, the change lands in the project with no copy-back step. The class summary comment that lists the tree's contents also needs "report settings" added.

A test should create a HeatingProject and construct pnlHeatingGeneral with it. It then selects the "ReportSettings" node by key in ProjectTree, types into the panel's TextCompany box, and asserts that the project's ReportSettings.Office has the new text. That proves the node exists, the panel is created when the node is selected, and edits go to the project's own settings object.